Parts of the Util helpers are hard to read and easy to break. The hero upgrade and star lookups use two local variables whose names differ by one letter, "charactorMaxID" and "characterMaxID", and they hold different things. The VIP weapon buff branch stores its value in a variable called "ooo". The weapon-versus-zombie restraint check compares against the bare numbers 1 and 3. I want these spots to say what they mean, with behaviour left exactly as it is. Right now a small slip in any of them would be hard to notice in review.

In both hero lookups, the first variable holds the original hero ID from GetOriginalID and is used as the dictionary key. The second, named almost the same, receives the TryGetValue result. In the upgrade lookup, the key variable is then overwritten with the found value and returned, so the same name means two things at different moments. In the star lookup, the out variable is returned, and when the key is missing it falls back to GetWeaponHeroID with the base hero's DefaultStar. Nothing is wrong with the logic. The danger is that the names make it very easy to pass or return the wrong variable. I'll call the key recordID everywhere. The found value becomes heroMaxID in the upgrade lookup and heroStarID in the star lookup, matching HerosUpgradesFlag and HerosStarsFlag. The control flow stays the same, including the empty success branch in the star lookup.

In the VIP weapon buff case, "ooo" holds the buff time already stored under key 1, and the new amount is added to it. Naming it buffTime is enough. The existing comment about the single key 1 still applies, so I'll keep it.

For the restraint check, I'll cast AttributeType.Normal and AttributeType.Mechanical to int instead of comparing against 1 and 3. Before relying on that, I need to confirm in the enum that Normal really is 1 and Mechanical really is 3. Otherwise this "rename" would quietly change which weapon beats which zombie. The neighbouring restraint conditions probably use bare numbers too. Converting them the same way would be consistent, but that is a separate check.

A test should confirm that upgrade and star lookups return the same IDs for both present and missing keys. It should also check that VIP buff time still adds up, and that a zombie with restraint 1 still loses to a weapon with attack type 3.